The Point game table controller still calls the old method names on the card rows, the 3D chip stacks and the seat info panels, and it still imports the GARBEZO namespace. Those components now expose a different API, so the table code no longer lines up with them. The table must behave as before through their current methods. That covers dealing, showing and folding cards, placing, clearing and flying chips, seat countdowns, status, history restore and hiding unused seats. This matters because the table cannot build or run a hand until its calls match what the components provide.

The table controller drives three kinds of per-seat component: the card row in `_playerCardByChairId`/`m_CardItems`, the chip stacks (`Point3DChips` for `_tableChips`, and the `bet`/`send` pair in `_playerChips`), and the info panel in `_playerInfo`. Every call it makes to them today uses the older vocabulary. On chips that means `Reset`, `Clear`, `Init`, `Show`, `FlyTo` and `GetChipsGroup`. On cards it means `MoveCardToHand`, `SetOrAnimation_MoveCardToMid`, `CheckBackToMid`, `ShowCard` and `ShowMidCards`. On info panels it means `SetMember`, `InitKickTime`, `StatusRefresh`, `SetMode`, `SetNameAndHead`, `SetFree` and `SetWinChips`, and every component also gets `HideObject`. The `using GARBEZO;` line probably only served those older helpers. My plan is to point each call at the component's current method and drop the import, without touching any table logic.

One option the code suggests is adding alias methods with the old names to each component. I'd rather not. It doubles every component's surface and hides which name is real, and it keeps this file tied to an API I'm moving away from. Renaming at the call sites keeps the controller honest about what it calls. The conditions, indices and callbacks all stay the same, so the risk is limited to picking the right target for each call.

That choice needs care, because several old names were overloaded and meant different things. `MoveCardToHand` had three forms. The (cards, count) form sets a known hand, so it becomes `SetCardShowAll`. The (start, length, false) form just before the fan reveal in `Player_ShowCards` becomes `DiscoverCard`, and the fan reveal itself becomes `DiscoverAllCard`. The long form taking an animation flag and positions during dealing becomes `SendCard`. On chips, `Init` with (type, count) only sets a value, so it maps to `UpdateSay`. The `Init` that passes a target group and a callback is a flight, so it maps to `ChipFlyStart` like `FlyTo`. `InitKickTime()` with no arguments hides the head mask, and the two-argument form starts the countdown, so they become `HideHeadMaskScp` and `StartHeadMaskCountdown`. Mixing any of these up would compile and still misbehave.

I also have to keep `Reset` and `Clear` apart on chips. `_ClearPlayerAndTableChips` and `_ClearPlayerChip` only stop a flight in progress, which becomes `ChipStopFly`. The explicit `Clear` calls before setting a new amount, on chair change and in the full wipe empty the stack, which becomes `CleanAllChip`. `HideObject` splits by type into `HideAllCards`, `HideInfo` and `Hide3D`. That happens in both setup loops that hide the seats beyond the table's capacity, and the two loops must stay identical.

A few spots need a second look. `BlackCar_ChairChange` and the preceding fold path call both the card move and a panel reset. The history restore branch, which sends a chair with no hand cards or with `betState == 1` to the mid pile, must still pick the mid-pile call with no animation. `SetCardPos` becomes `SetIndex` right after `Init`, and I should check that `SetCardDir` still expects the index set first. I'll also confirm the component methods take exactly the argument orders used here, such as `ChipFlyStart(total, bigWin, chips, callback)` against `ChipFlyStart(bigWin, chips, callback)`.

Tests should run a full hand on a table. A player bets and the send stack shows the amount. The win animation flies chips to the pool and the callback fires only once. The pool flies back to the winner, whose info panel shows the change. A reconnect with history puts folded chairs' cards in the mid pile and everyone else's in hand. Seats beyond capacity should end up hidden. A chair change should also leave that seat with empty bet and send stacks and its cards in the middle.